The local preview fails to pick up the Designer's configuration on case-sensitive file systems. The preview setup looks for a lowercase "config" folder, but the application root's folder is named "Config". Preview should find and copy that configuration wherever file names are case-sensitive.

The preview setup copies the source directory into LocalUserAppDataPath under "LocalPreview". It then builds configPath by stripping the last segment from directory and appending "config". On Windows and other case-insensitive systems that resolves to the real "Config" folder, which holds the Designer's config.xml. On a case-sensitive file system the lowercase name points at a folder that does not exist, so the config files are probably never found or copied into localConfigPath under inshop/Bin/Config. The fix is to spell the folder "Config", which matches the actual name and still works where case is ignored. Probing both spellings or searching case-insensitively would only hide the mismatch. I'll add a brief comment noting that the lowercase form only worked because of case-insensitive lookup.

The test fixture also creates a lowercase "config" directory under the application folder. It has to create "Config" instead, or on a case-sensitive file system it would set up a folder the code no longer looks at. A test should pin down that the business config files placed in the application's "Config" folder (such as businessobject_cfg.xml) end up in the local preview's Bin/Config. Other places that build a lowercase "config" path probably still need a look.